The engine's UI interfaces for settings pages with unapplied edits and pages with a confirm-before-reset "reset to defaults" row declare members that code does not call through the interface. That gives pages more contract than they need. These interfaces should describe only what is really required, as other engine interfaces are being trimmed.

Today IAbandonChanges requires IsDirty, AbandonChanges and PreserveChanges. IResetToDefaults requires IsWaitingToReset and ResetToDefaults(IReadOnlyContext). Other engine interfaces are being cut back to what callers use, including IReadOnlyContext, IDialogueProvider, IAudioPlayer and ILocalizationProvider. These two should follow. I could delete them outright, but they probably still serve as type markers for pages, so I keep them as empty marker interfaces. Their doc comments still name the expected members so the intent stays readable.

Before this is safe I need to search for any code that reaches IsDirty, AbandonChanges, PreserveChanges, IsWaitingToReset or ResetToDefaults through the interface type, since that would stop compiling. I also need to find any explicit interface implementations such as IAbandonChanges.IsDirty in the pages. Those become errors and must turn into ordinary public members on the page classes. The check is a clean build plus a settings run: pages must still discard or keep edits, and the reset row must still ask before resetting.